When the program is installed in a directory it cannot write to, writing the save/report record throws an exception. That exception aborts saving an analysis result, generating a report, or a batch report. Recording these actions is only a convenience. If the record file cannot be written, saving and reporting should still finish normally. When the file is writable, each action should still append one line.

AnalyseSaveRecord.SaveRecord builds one tab-separated line from the timestamp, sender app, project, item, source file, target file and kind. It then calls File.AppendAllText on RecordFilePath, which points into the program directory. When that directory is read-only, for example under a protected install location, AppendAllText throws. The exception propagates into the save or report path and stops the job. I plan to wrap the append in a try/catch that swallows the failure, and to note in the class comment that the record is only kept when it can be written. The alternative is to check writability up front, or to move the record file somewhere else. A pre-check still races with the actual write, and moving the file changes where users expect to find it, so I prefer catching at the write.

The test should cover both branches through the settable RecordFilePath. First, point it at a temp folder, call SaveRecord, and assert the file has exactly one line ending in the expected tab-joined fields, since the timestamp varies. Second, point it at a path under a directory that doesn't exist. Calling SaveRecord there must not throw, and it must not add a line to the first file. The test should restore the original path and delete the temp folder in a finally block.